The table list gets out of step with the string list. The string count next to a table stays the same after I add or delete strings. If I create a new set of tables and don't tick my preferred language, no row appears for the set. A new set that starts with strings shows 0. After I edit a string, the list can show the text from my preferred language when it should show the table I'm viewing. Also, a name map created for a new package doesn't seem to be tracked after it's made. The list should always match the tables that are loaded.

At present `myLanguageCode`, which is read from settings at startup, does two jobs. It picks the default table, and it also picks the text written back into the `StringText` cell after an edit. The edit handler sets that cell from `updated[myLanguageCode]`, but the list is showing the table for `tmpLang`. When the two languages differ, the cell ends up holding another language's text, or an empty or missing one. I'll use `updated[tmpLang]` and narrow the field's doc comment so it only claims the default-table role.

The add-set handler is the bigger problem. It adds a row to `STBLlist_dataGridView` only inside the loop, only when `i == myLanguageCode`, and it hard-codes the count as "0". If the user doesn't tick the preferred slot, the set never appears. I'll move the row creation after the loop and build the instance from `myInstance + tmpLang * 0x0100000000000000`. The name comes from `myNmap.getName` for that instance, or "" when there is no map. The count comes from `mySTBLs[tmpLang].NumberStrings`, because tables added to a set can probably start as copies and already hold strings. This depends on `tmpLang` having been settled, and that table existing, before that point. I still need to check that across the branches of the handler.

The count cell is also never refreshed during normal use. After the add-strings loop hides the progress bar, and after a row is removed on delete, I'll write `TextList_dataGridView.Rows.Count` into `Cells[2]` of the `currentSTBL` row. Using the visible row count assumes the text list always mirrors the current table. That seems true in both places, since rows are added or removed there alongside the table.

Separately, when a name map is created for a package that lacks one, its key is marked compressed but never stored in `nMap_rc`. Later saves probably look at `nMap_rc`, so I'll assign it there. Tests should cover four things. First, a set created without the preferred language still gets exactly one row, showing the default language's instance and its real count. Second, counts change after adding and after deleting. Third, an edited row shows the `tmpLang` text. Fourth, a fresh name map is written once on save, not lost or duplicated.